The business classes in this project label their grid summary columns with several inconsistent names for the same two ideas, a row count and a column total. Each class should use one shared name for each kind of summary so that the code compiles and builds cleanly against the Core library, and so that each summary column behaves as its label says.

This class marks MatName with SummaryType.HAT_COUNTLIST_COLUMN and TotalPrice with SummaryType.HAT_SUM_COLUMN. Sibling classes spell the same idea as COUNT, SummaryCount, SUM, Total or SummaryTotal. The Summary attribute now takes Count and Sum, so I map every count-style value to Count and every total-style value to Sum. The format strings stay as they are: "合计={0}条" and "{0:C}". The using for Jalvovia.Core.ExDbHelper also goes. Probably nothing in this file still needs it, but I should confirm it still builds after that.

Other classes in the assembly need the same renaming. Some of them also gain a Database alias to settle an ambiguous reference. A test should reflect over the Summary attributes on MatName and TotalPrice and check that they report Count and Sum with the same formats. It should also check that a grid still shows a row count and a money total for these columns.